The TubeScan project no longer compiles cleanly. Several source files import namespaces that are gone or unused, such as TubeTraverse in the main form partials. Some names, like nqUtilities and LANEstruc, now resolve ambiguously between assemblies. A few member accesses also no longer fit how those members are declared. We want TubeScan to build again with no change in behaviour: the same calls, the same arguments, the same registration and bookmark logic. This matters because the scanner application can't be shipped or tested while it fails to build, and the warning noise hides real problems.

In this TubeScanMain partial, the file imports TubeTraverse but uses nothing from it that I can identify. The inspection-zone loop calls rmwAddLaneInspectionEnabledBookmarkOnCurrentPosition or rmwAddLaneInspectionDisabledBookmarkOnCurrentPosition through this.DefectsDataInstance. The registration code passes this.speedAboveZeroSpeedThreshold into nqCalc.CalculateHistogramForSnapshootLong4. If DefectsDataInstance and speedAboveZeroSpeedThreshold are static members, which seems probable, the this. qualifier is a compile error. Dropping it keeps the same member and the same arguments either way. I still need to confirm their declarations, since the fix only matters if they really are static.

The import problem has two parts. TubeTraverse is probably dead or no longer referenced, so I remove it. I could replace the wildcard imports with fully qualified names at every call site. But nqUtilities appears to exist in more than one imported namespace, so a file-level alias pointing at TubeSystem.nqUtilities is the smallest fix. It keeps call sites unchanged and makes the choice explicit.

I apply the same treatment to the sibling TubeScan files. I strip imports for namespaces like nqEdgeDetect, Misc, TubeSpeedMain and NSLite, and remove aliases such as DataBlock and nqGlobalsData. I alias LANEstruc to TubeBase.LANEstruc where TubeContracts.Structs would also supply one. SequentialTasks becomes a static import. In a few spots the types changed underneath us. ApplyOffset apparently returns something wider than int now, so its result needs an explicit cast where it feeds AbsLine_TopLine.TopLine. StrobeWindowImageSource gets a nullable annotation. DefectPresentersRegistrarInstance and BookmarksPresentersRegistrarInstance lose their this. the same way DefectsDataInstance does.

The edge case worth thinking about is the ApplyOffset cast. If the value can ever exceed int range it would wrap, so I should check its real bounds. There is no new logic to unit-test. The main check is that the whole solution compiles without ambiguity errors. After that I'd run a regression pass over inspection-zone bookmarking and histogram registration to confirm they behave identically.